When one journal batch holds a status change without cancellation for a BL order, followed by deletion of that same order, the deletion must still be handled correctly. It should raise exactly one "requires manual cancellation in ERP" error for the linked document, and both events should count as processed. Otherwise an ERP document can quietly stay active.

The cancellation run reads unprocessed rows from dbo.blJurnalList for the given account. It reports BL orders that were cancelled or deleted but still have an ERP document, then sets Przetworzony = 1. The existing test only covers batches where each order shows up through one kind of event. I suspect the code handles events per order and is driven by the first one it meets. A plain status change (log_type 18) ahead of a deletion (log_type 4) for the same order_id could then hide the deletion, report it twice, or leave one row unmarked. I still need to check how the grouping and marking are done.

The decision should follow the cancelling event wherever it sits in the batch. Every event should still be counted and marked processed, and each order should be reported at most once. I'll extend the test with events 7 and 8 on order 5003, both with KontoId 1. The test should pin exactly one BŁĄD line for RO/3/2026 and the summary "zdarzeń 2, zgłoszono anulowań 1". A follow-up run should then see zero events.